Calls from ZalletroDatabase to the question engine service misbehave when a reply is slow or fails. A call whose reply never arrives in time can still report success, and a reply that arrives late can release a later call on the same instance, which then returns before its own answer is in. A failed reply can also leave the caller waiting the full timeout. Each call should return no result when it gets no timely, successful reply, and stay unaffected by replies meant for earlier calls.

Today every service call in ZalletroDatabase waits on one shared AutoResetEvent field, _resetEvent, for up to 10000 ms. The completion handler sets it only when reading args.Result succeeds. If that read throws, the catch branch records the failure but never sets the event, so the caller sits out the whole timeout. In RetrieveStartDate the return value of WaitOne is ignored, so a timeout leaves succeeded true. Worse, because the event is shared, a reply that arrives after its caller gave up still sets _resetEvent. That release is then consumed by the next call on the same instance, which returns at once without its own reply.

I will give each call its own local AutoResetEvent, created just before the client. A late reply then only signals an event nobody waits on any more. Both branches of every completion handler set that local event, so a failed reply ends the wait right away. RetrieveStartDate will only report success when WaitOne returned true and the handler did not fail. I will use the same pattern in the other methods, GetSubjectID, GetSubjectIDForStudy, GetStudyID, GetRegistrationId, and probably RetrieveKeys, which still needs a look to confirm it follows it.

The test should cover three things on a single instance. First, I hold an exclusive SQLite transaction on the Ldot database file so the service stays busy, and RetrieveStartDate must return false. Next, after releasing the lock and pausing so the late reply can arrive, RetrieveKeys must return its own correct keys, "1000". Last, with the service address pointed at a free port, RetrieveKeys must return false with null keys, and the address must be restored afterwards.